Several local variables in this file have names that are unclear and say nothing about their purpose. Examples are the exception variable in two catch blocks and the list of AI panel functions built for the settings navigation call. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

Two catch blocks in this file bind their exception as `asur` and pass `asur.StackTrace` to `_AppLogger.Error`. The method that opens the settings panel builds a list of `AiPanelFunctionDefine` called `AwbPaneSetting`, and that list is assigned to `InvokeAIPanelFunctions`. It is unclear what either name is meant to convey. The PascalCase `AwbPaneSetting` also reads like a type or a member, not a local. I am renaming the exception variable to the conventional `ex`. The list becomes `settingsPageFunctions`, which fits the nearby comment about the settings page index and the page_index argument.

This is a pure local rename. The logging calls, the list contents and the object it feeds stay exactly as they are. The only follow-up in each scope is to update every use of the old name. The compiler will catch any use I miss. A related file has the same problem with `_angel_true` holding the Word `UndoRecord`, and it gets the same treatment as `undoRecord`. No new test is needed beyond a clean build and the existing behaviour staying the same.